The numeric-only input handlers for DevExpress TextEdit and ComboBoxEdit fields wipe the whole field whenever a key is refused. Typing a letter, pressing Ctrl+V, typing a minus after some digits, typing a second decimal point, or typing a point right after a lone minus all throw away everything entered so far. One stray keystroke costs the user their input. The wanted behaviour is that a refused key is simply ignored: it does not appear, and the text already in the field stays exactly as it was. Both editor types should behave the same way.

Both TextEdit_KeyPress and ComboBoxEdit_KeyPress follow the same pattern. A series of checks looks at e.KeyChar and the current Text. A character that is not a digit, backspace (8), '.' or '-' is refused. Under some condition, probably when the key is '-', the key is refused if the field already has text. A second '.' is refused when Text already contains one. A '.' is refused when Text is exactly "-". Every one of these rejection branches sets the editor's Text to "" and then sets e.Handled = true.

The clearing is the problem. Setting e.Handled = true is already enough to stop the character from reaching the editor, so the extra assignment does nothing except discard what the user typed. The fix is to drop the Text = "" assignment from every rejection branch in both handlers and keep e.Handled = true. I could instead save and restore the text, or pop up a message. Neither adds anything, and a message on every stray key would be more annoying than the current bug. I'll add a short comment above the first check in each handler so nobody reintroduces the clearing. The checks between the minus and final-point branches are not involved, and I'll leave them alone.

There are some edge cases to consider. Control characters such as Ctrl+V arrive as char 22. They fall into the first check and are refused, and with this change the field keeps its contents instead of emptying. Backspace still passes because 8 is explicitly allowed. Refusing '-' once text exists still applies to combo boxes that hold a selected value. Now that value survives a stray minus instead of vanishing.

A test should drive both handlers directly with KeyPressEventArgs. Each case sets a starting Text and a key, and asserts that Handled is true and Text is unchanged. The cases are "12" with 'a', "12" with char 22, "12" with '-', "1.5" with '.', and "-" with '.'. The same cases should run against a TextEdit and a ComboBoxEdit so the two handlers cannot drift apart.